The profile-setup test taps the birthday button and confirms, but it never picks a year, and it never checks the saved birthday. So a wrong conversion from the birthday picker's year wheel to a stored date could go unnoticed. The test should choose a year and assert the year that gets stored.

Right now the test goes through the setup flow. It checks the male radio button, opens the birthday dialog through btnSetBirthDay and confirms with btnOk, leaving whatever the year wheel shows by default. At the end it asserts that the app reaches HomeTabActivity and that profile.height in the test server's store is "170". The birthday path is exercised but never checked. This matters because the year wheel counts Republic-era years, not Gregorian ones, so the value it shows is not the value that should be saved.

I'll select a fixed position on pcYear before tapping btnOk. I'll pick 80, which should map to 1991, and then assert that the stored birthday starts with "1991-". I check only the prefix because month and day stay at their defaults, and I don't want the test tied to those. I'll add a comment explaining the era offset so 80 doesn't look like a magic number. The driver's Select probably has to support this picker, and that still needs a look.